Extension key 602600 (the Facebook listing agent) cannot be used today. The factory has no case for it, so requesting that extension ends in the unknown-key exception. The Facebook feed export should be available again: requesting key 602600 should give a working ListingAgentFacebook.

Today the factory's branch for key 602600 sits inside a LISTING_AGENT_FACEBOOK conditional. The comment on it says ListingAgentFacebook.cs is left out of the build until it compiles. Without that symbol, a spec with ExtenKey 602600 falls through to the unknown-key exception. The class did not compile because it refers to names that do not exist yet: feed text and format constants, overlay blob-path constants, and several vehicle-type members such as CarDemo and MotorcycleNew. Those are being supplied elsewhere. The class becomes partial so a second part can hold its own path constants, and it gets an alias for VehicleBodyStyle.

With the class compiling, I drop the conditional instead of defining the symbol. That makes the branch always present, the same as the VehSupVX case above it. The build's file list probably has to include ListingAgentFacebook.cs again; the README note needs a look. The Dealerbase block stays guarded. A test should check that key 602600 returns a ListingAgentFacebook and no longer throws, and that a null extenSpec is still passed over.